Today the uninstaller cannot tell a running wallpaper tray program to exit. If the program is still open during uninstall, it keeps running, and it may hold files the uninstaller needs to remove. The uninstaller should be able to ask a running instance to close, and the instance should shut down the same way it does when the user picks Exit. Separately, when the program runs under tests, its online check for a newer version should be skippable, so a run never has to contact the vendor while the tray menu is built.

Right now the WallpaperInstance constructor sets up system events, including SessionEnding to flush state, and then may change the wallpaper. Nothing listens for outside requests. The installer class probably already defines where its commands go, with CommandFolder, CommandExtension and KillCommand, but that still needs checking. The plan is for the uninstaller to drop a command file into that folder. I'll make sure the folder exists with Directory.CreateDirectory, then watch it with a FileSystemWatcher filtered on the command extension. I'd rather use a file drop than a named pipe or window messages, because the uninstaller is a separate process and writing a file is the simplest thing it can do.

I set SynchronizingObject to the form so that the Created handler runs on the UI thread. That lets the handler call this.Close() directly, which goes down the same path as Exit. KillCommand seems to carry a leading backslash, so I compare e.Name against it with that backslash trimmed. I delete the file before closing, so a stale kill file can't shut down the next instance. One edge case: a file that is still being written when Created fires could fail to delete. Another: a kill file left over from before startup raises no Created event, so it is never acted on.

In the menu builder, Checker.IsUpToDate is skipped whenever Program.NoCheck is set, so the nullable output stays null and no update item is added. That flag presumably still needs adding in Program. A test should create the kill file in CommandFolder and check that the instance closes and the file is gone. It should also check that with NoCheck set, the tray menu builds without a network call.